CircularByteBuffer is documented as not thread safe, yet we want one thread to write bytes in while another thread reads them out. Today nothing guards the ring's state between calls, so a read can run while a write (or a grow of the ring) is halfway done. Bytes can then come out lost, duplicated or out of order. Enqueue, Dequeue and Clear should be safe to call from a writer thread and a reader thread at once, with every byte delivered exactly once and in order.

The buffer tracks its state in three fields: _buffer, _head and Length. Enqueue may call Grow, which probably allocates a bigger array and reassigns _buffer. It then computes the tail from _head and Length, copies in up to two pieces, and adds to Length. Dequeue clamps count to Length, copies out up to two pieces from _head, then advances _head and subtracts from Length. None of this is atomic. A reader can see Length bumped before the copy is complete. It can also read from an array that Grow has just replaced. Each side also does a read-modify-write on Length, so one side's update can wipe out the other's.

A lock-free single-producer/single-consumer ring is the usual choice here. But Grow swaps the backing array and moves _head, so the writer touches the reader's state too. That rules it out without a much bigger redesign. So I add a private _sync object and take it around the whole body of Clear, Enqueue and Dequeue. Grow runs inside Enqueue's lock, so the reallocation stays covered. Dequeue returns inside its lock, so the clamped count it reports matches what it actually copied. A Dequeue on an empty buffer just returns 0, and a polling reader can loop on that. The Length getter stays outside the lock. A reader that polls it may see a slightly stale value, which is harmless for deciding whether to keep reading. The class summary has to change from "not thread safe" to describe the locking.

The test should push many bytes through a small starting capacity (16), so that Grow and wrap-around happen while the reader is draining. One task enqueues consecutive ints in odd-sized chunks. The main thread dequeues in a different odd chunk size until it has everything or the writer is done and the buffer is empty. The test then asserts that the total byte count matches and that every int comes back in sequence.